The controls tests drive the HUD through internal calls instead of the buttons a player actually presses. The map tab is opened by calling a method directly, and nothing checks that a new game starts with the character running and the run toggle showing it. The tests should go through the real controls and confirm that default state.

Today the compass-and-map test switches to the map with Hud.SetActiveTab(Hud.PlayerTabs[2]). That bypasses the button, so a broken or unwired Map button would go unnoticed. I'll press it through Boot.Press("Map") and assert that the press succeeds, the same way the other suites now press "Bag", "Shop", "Crafting" and so on. I still wait one frame before reading the dot position from MapScr.

In the crouch/run test, the code forces runToggle on and then immediately off. That hides whatever state the game actually starts in. I want to pin that a fresh game starts with the controller's private "run" field true and with Hud.runToggle.isOn matching it, checked right after StartNewGame before any toggle is touched. Once that holds, forcing the toggle on is redundant, so I drop it and only switch it off. The rest, crouch state, eye height and the helper's Crouch event, stays as it is. What could break is the HUD toggle getting out of step with the controller's starting state, so both should be asserted together.